When aggregation runs over a one-byte memory limit and spills groups to a temporary file, it can leave that file on disk. This happens if the source throws mid-pass or the consumer stops enumerating early. Every spill file should be deleted whatever way the enumeration ends, so temporary storage does not leak.

In DataAggregator the pass loop declares `nextBuffer` inside the loop body. It holds the spill buffer that the current pass fills with keys that did not fit in memory. The finally block only disposes `buffer`, which is the previous pass's output now serving as `source`. So if enumeration of `source` throws, or the caller disposes the enumerator while a pass is still running, that pass's `nextBuffer` is never released and its file stays behind. The fix is to hoist `nextBuffer` next to `buffer` and reset it to null at the start of each pass. The finally block then disposes both. Once a pass hands `nextBuffer` over as the next source, both variables may point at the same buffer. Disposing it twice must therefore be harmless, and the underlying file dispose probably needs checking for that.

DataDistinct has the same shape with `duplicates`, and DataSorter's in-progress merge outputs need the same treatment. The test should use a one-byte limit so that the second and later keys spill. One case stops the consumer after the first row and disposes the enumerator. The other feeds a source that throws on a later row. In both cases it should assert that spilling happened and that the temporary folder ends up empty.